Several browser views keep stale content. When a fan type without a description or mounting diagram is picked after one that has them, the old text and picture stay on screen. Reloading a group in the item list adds its rows a second time. When fan filters hide every damper, insert may still be offered. A catalogue update fails when a file from an earlier download is still in the files folder. Closing the log on application exit should not hold the exit up. These cases need fixing, and the tests should cover them so they stay fixed.

Right now the browse test builds its database with Catalogue.Tagged(), and every fan item in it carries the same kinds of tagged parameters. Moving from one item to another therefore always overwrites the description and the pictures, which hides the real problem. The comment in the item view says outright that the description and picture boxes keep the previous type's content unless the new type has a matching tagged parameter. The fan view also cleared only paramsDGV and fileLV. To expose this I need two dampers that differ. I'll deserialize Catalogue.Json() myself, give 3100 a "Mounting diagram" parameter pointing at onyx.png, and remove the Catalogue.FanDescr parameter from 3101. Then I call IxberiaApplication.LoadTags so the tags match the edited parameters.

With that data the fan tab should first show "Fire damper 3100" in descrTB and an image in the assembly ImageView's pictureBox. After I select the second leaf under the first series in itemTV, both should be empty. A single tuple assertion keeps the two together. The fixes this relies on sit in other files. The views clear descrTB and the picture boxes before filling them, and setting ImageView.Images to an empty or null list has to null its picture. I still need to check the null case in ImageView, because its setter copies the list it is given. The picture cache also now keeps a Bitmap copy, so the stream can close without breaking the image later.

The onyx tab has a similar fault. LoadData adds rows to listDGV and never drops the old ones, so loading db.Groups[0] a second time doubles the grid. Calling LoadData again and asserting 3 rows pins that down. The families combo had the same pattern, since AddRange appends to any items already there, and it now clears first.

The filter test already narrows the onyx tree by voltage. I'll extend it to the fan tab: take the only FilterPanel from filterUIcache, key its combo boxes by Tag, and set both Width and Height to "400", which should hide every damper. The test should then see fans.SelectedItem as null and the form's insertBtn disabled. Before, the first-leaf selection set fields directly and skipped SelectedNode, so SelectedItemChanged never fired and the add button kept whatever state it had. The tree rebuild now has to go through a real selection, or a real clearing of it.

For the log window, closing by the user only hides it. An ApplicationExitCall, though, must not leave Cancel set. I'll call LogView_FormClosing directly with a FormClosingEventArgs of that reason and assert Cancel stays false. Whether the handler already tells close reasons apart still needs a look.

The update test currently deletes fdv330.txt before the download, which hides the fact that ZipFile.ExtractToDirectory throws when the file already exists. Instead I'll write "FDV330 old data" to that path, expect it to be replaced by "FDV330 data", and assert that no *.zip file is left in FilesDirectory. On the download side I'm replacing the extraction with an entry-by-entry loop that overwrites existing files. That loop creates subfolders, skips directory entries, whose Name is empty, and refuses any entry that resolves outside the destination folder. An alternative would be to delete the destination folder first, but that would wipe files belonging to other subgroups, so overwriting file by file is the better choice.